Lookup tables that show localized display names fetch their text through several different ResourceManager methods: GetResourceValue, GetTextFromString, Get and GetString. Every call means the same thing, a lookup by key with a default text. These should go through one consistent lookup so translation behaviour is uniform and easy to maintain.

In this file, the Warranty_Status table builds two rows, EXPIRED and EXPIRY. Each name comes from ftsmain.ResourceManager.GetResourceValue, keyed as "Warranty_Status." plus the code, with the code itself as the default. Other lookup tables do the same job with GetTextFromString, Get or GetString, always with a key and a fallback. These parallel spellings make it unclear whether the methods differ. Someone fixing a translation issue probably has to check each one. I am moving all of these call sites onto a single GetLocalizedText(key, default) method.

The resource keys and fallback strings stay as they are, so a translated entry resolves to the same text and a missing one still shows the code. The table structure also stays the same: CODE and NAME columns, AcceptChanges, and CODE as the primary key. I keep the existing method names instead of deleting them, because other callers may still use them. Whether they should forward to the new method still needs a look. A test should confirm that a known key returns its translation and an unknown key returns the default.